The five table-of-contents options (add parent node, include table nodes, do not link extra columns, ignore empty outline nodes, use short node title) are never saved to the ipub_toc row. They live only on the in-memory object and travel through publication export and import. As a result, a TOC inserted and then reloaded from the database comes back with all five options false. They should persist like UseNodeNumber does, so that settings survive a reload.

Right now the insert in DBTocService writes only type, formatstring, toctemplatekey, masterpagekey, publicationkey, usenodenumber, isdeleted, tablecontenttype and matchrules. The matching Values string and ValuesOf array cover those nine as positional parameters. IpubToc has no fields for the five options, and the logic class keeps them as plain auto-properties. A comment there says so outright. The fix is to give them the same treatment as UseNodeNumber: nullable long fields on IpubToc, and logic-class properties that map to 1 or 0 through the DataModel. The row-to-model mapping reads the five new columns, and the insert carries them.

In this service I extend Columns, Values and ValuesOf together, with each new column cast AS integer, like usenodenumber. The three lists are positional, so their order must match exactly. Any mismatch would silently swap flags. I don't wrap the new casts in COALESCE the way isdeleted is. A null reads back as false anyway, through GetValueOrDefault() != 0.

The table needs the five columns, and the select that feeds the row mapping must return them. The mapping indexes row["AddParentNode"] and the others directly, with no Columns.Contains guard. Both of those still need checking, along with any update path that builds its own column list. The plugin test should set four flags and leave DoNotLinkExtraColumns false, then assert all five after reload. The repository test should also clean up the publication it creates.